In multiplayer, when a client uses a wrench on a satellite dish, the server handles the forwarded action using whichever agent it has as `interactingAgent`, not the client who sent it. The wrong agent can end up adjusting the dish, losing wrench durability and gaining the skill points. The effects should apply to the agent who caused the action.

Right now `ObjectAction` receives a `causerAgent` for "UseWrenchToAdjustSatellite" but ignores it and calls the parameterless `UseWrenchToAdjustSatellite()`. That method then reads `interactingAgent` for everything. On the server that means `AdjustSatellite`, the 30-point wrench subtraction and the "TamperSatelliteDishPoints" award go to whoever the server's copy of the dish sees as interacting. For a client-originated action, that is probably not the client who sent it, or possibly nobody. The client branch also forwards through `interactingAgent.objectMult`.

I'll keep the public no-argument method so existing local callers still work, and have it pass `interactingAgent` to a private overload that takes an `Agent`. `ObjectAction` will call that overload with `causerAgent`. This is simpler than setting `interactingAgent` before the call, which would leave shared state altered. Generator, Generator2, LaserEmitter and PoliceBox have the same wrench flow, so they get the same treatment.

A test should check that when a server processes the action from a remote causer, the adjustment, the wrench cost and the skill points all go to that causer. It should also check that local use still goes through `interactingAgent`.